The recording test is unreliable and too narrow. It sleeps a fixed time and hopes enough rows arrived, which fails on slow machines. It checks the string signal only in the first row. It never covers a second session recorded to a file the caller picks. Reading a log back should give correct values in every row. Recording to a chosen file should hold only that session's rows.

Right now the test starts recording, sleeps 3500 ms, stops, and only then asserts `rows >= 2`. Whether that passes depends on how fast the engine emits `DataReady` on the machine running it. I'll wait instead with `SpinWait.SpinUntil` until `rows >= 3`, capped at 15000 ms. The assertion wraps that wait, so the separate row-count check goes away. Checking `MIR340` at row 0 would miss a problem that only shows up in later rows, so I'll read it at `rows - 1`. In the reader, every row's first field is still matched against the "Report Timestamp:" pattern, even after `inRows` is set. That header pattern has no business in data rows, so once we're in rows it should be `Match.Empty`. It probably interferes with how later rows are handled, and that's what the last-row check should expose.

For the second session I'll point the engine at `named.csv` in the same temp directory through `SetOutputFile`. Then I'll record until `rows` passes the value saved before starting, stop, and parse that file. Its `Length` must equal `rows - before`. That pins two things: output goes to the chosen file, and none of the first session's rows carry over. Like the first half, this assumes no `DataReady` fires after `StopRecording`. I'll close the stream before `dir.Delete(true)` so cleanup isn't blocked.